The clients that read JSON response bodies (the Ollama client and the Rhino Compute client, among others) fail to build for a target framework we need to support. Because of this the library cannot ship there. They should compile and behave exactly as they do today.

In two methods of OllamaClient, after EnsureSuccessAsync passes, the code reads the response body with ReadAsStreamAsync(cancellationToken). It binds the result with `await using` and then parses it with JsonDocument.ParseAsync. RhinoComputeClient does the same with versionStream. The `await using` form needs the stream's type to implement IAsyncDisposable. The likely cause is that some target's Stream does not, so those declarations will not compile there. The stream from HttpContent is probably disposed synchronously in any case, so the async form buys nothing.

I could bring in a package that supplies the async disposal interfaces, or add conditional compilation around each site. Both add weight for no gain. A plain synchronous `using` compiles everywhere and keeps the same scope: the stream is still released when its enclosing block ends, after the document is parsed. I will search the project for other `await using` declarations on streams and convert them too, and I will check that the ReadAsStreamAsync overload that takes a token exists on each target. Tests should pin down that both Ollama methods and the version request still parse their bodies, and that cancellation still reaches the read.